The UDP client in the device service receives only the first reply on a connection. Any later datagrams from the remote device are never read, so further responses are lost and waiting requests never finish. Every incoming datagram should reach NetComplete, not just the first.

Right now, BeginReceive is posted only when the socket is not yet connected, just after Connect. The comment there says exactly one receive is posted per connection. Inside ReceiveCallback, the success path handles the datagram and fires NetComplete.BeginInvoke with the name, netCallback and data. Nothing posts another receive after that. So once the first datagram is taken, the socket sits connected with no read pending. Later sends skip the Connect/BeginReceive block, and replies pile up unread.

The fix is to post the next BeginReceive on netCallback.UdpClient.UdpClient at the end of the success branch, after NetComplete is dispatched. I re-arm there rather than dropping the Connected check in the send path, because posting per send would stack up several pending receives at once. I'll reword the comment to say one receive is pending at a time. The else branch, which probably handles errors, is left alone, so no read is posted after a failure. That path still needs a look, since a closed or disposed client could throw if it were re-armed. A test should send two or more datagrams on one connection and check that NetComplete fires for each of them.